Today the popup shown after a puzzle says nothing about the level that was just finished. It should show the level's number and how many of its words were solved. When the player continues, the coins and star the level earned should already be in the displayed balances. Separately, a task chain needs a "to be continued" popup to mark the end of the story so far, and nothing can show one yet.

The after-puzzle popup is built from Prefabs.afterPuzzlePrefab. Its setup callback only wires ContinueButton to close the popup. Its close callback looks up the BasePuzzleHandler and sets readyToContinue. I need the puzzle in both callbacks, so I'll find it once before calling Show and capture it in both. In setup, if the puzzle and its imageInformation exist, I fill "Level" from clr.LevelOrder and "Words" as completedWords.Length over activeWords.Length. I use the existing SetText helper and leave the labels untouched if there is no puzzle.

On close, the balances should reflect what the level's save gave before the puzzle moves on. So when MetaGameCurrency.instance exists, I call Sync and set readyToContinue only in its callback. Otherwise I set the flag directly as before, which covers a scene without the currency object. The risk is that if Sync never invokes its callback, the puzzle stalls; that still needs a look. For the task chain I'll add a public method that shows Prefabs.toBeContinuedPrefab, guarded like ShowPlayPopup. The prefab field needs adding to the prefab holder, and the task chain's event has to call the method. A test should check that the level and word counts appear, and that readyToContinue becomes true after the popup closes.